The three-talent (三才) lookup is named "ZennoTec" throughout the code: the entity, the data-access class, the business-layer helpers, the main-form button and window, and the name-analysis text. The name is unclear and does not match the 三才 concept that the UI and comments use. I want every code-level name for this feature to reflect 三才, with no change in behaviour or output.

Here the analysis text builds a title from the WuXing of the sky, man and land cells. It looks that title up with ZennoTecApp.GetModel and appends jx, yy, content, jcy/jx1, cgy/jx2, rjgx/jx3 and xg under the 三才配置 heading. Nothing is wrong with that logic. The problem is only the naming: anyone reading ZennoTecEnt or GetZennoTec has to guess that it means 三才. So I am renaming the entity to SanCaiEnt, the DAL partial classes to SanCaiApp, the local variable to sanCai, and the BLL members to sanCaiDt, GetSanCai and SanCaiZhuanHuan. Every field access and the output strings stay as they are.

The rename has to reach every caller at once, or the build breaks. That means the startup InitData calls in the main form and the tests, the main form's field, flag, button, click handler and FrmSanCai, and the designer wiring. The button image is read from the "btn_SanCai.Image" resource key, so the form's resources probably need that key renamed too, and I still need to check this. I am deliberately leaving the SQL against the ZennoTec table unchanged. Renaming the database table would mean migrating data, and the table name is invisible to readers of the C# API. The existing test should keep pinning the same behaviour under the new name: 木火土 yields 吉, 吉, 吉, 凶, and the list has 125 rows.